The numeric constant table used across the Survey code is still called `ResourceIds`. The name is misleading: it returns plain ints and doubles, such as a text rotation, text height, width factor, record type or boolean-like flags, and not resource identifiers. The class is getting a clearer name, and every caller in the Survey code needs to use that name so the project still builds and reads consistently.

In this parcel entity, `EntityType` returns `ResourceIds.GetInt(118842)`. The DXF export builds the parcel name `TextEntity` with rotation, height and width factor taken from `ResourceIds.GetDouble`. The database write passes `(uint)ResourceIds.GetInt(119010)` to `AppendRecord` when `Handle` is 0. All of these are lookups of numeric constants by key. The class is being renamed to `ConstantTable` across the Survey code. Other files already move their `Surveying.ResourceIds` calls to `Surveying.ConstantTable`, and at least one moves `Surveying.StringTable` to `Surveying.StringLookup`. So this file has to follow or it will not compile.

I am keeping it a pure rename. The keys and the `GetInt`/`GetDouble` calls stay the same, the `(uint)` cast on the record type stays, and nothing else changes. I am not folding the values into literals or adding an alias under the old name, because that would hide leftover callers. A build is the main check, together with a search for remaining `ResourceIds` references in files not yet updated. A test should confirm that `EntityType()`, the exported text attributes and the appended record type return the same values before and after the rename.